After one patient's card has been read, reading a different card still asks the centre about the earlier patient: the certificate number and name from the previous patient linger. Each card read should query and show only the person on that card.

Today the card branch that parses IDCardNo fills only Global.pat.mdtrtcertNO. certNO keeps the previous patient's value until the patient-info reply overwrites it. The patient-info request also builds mdtrt_cert_no from Utils.ConvertMdtrtcertNo(true). The existing test pins that true gives the voucher's token ("EC-TOKEN-1") and false gives the certificate number. So the centre can be asked about the old certNO, or be sent the token where it expects the certificate number. Global.pat.name is also never reset between reads.

I'll set certNO and mdtrtcertNO together from the card's number and take Name from the card. I'll clear name alongside businessType at the start of a read, and send ConvertMdtrtcertNo(false) in the request. I'm fixing the cause rather than re-clearing certNO after the reply, because the request itself must carry the new person. The test reads ZhangSan first, then chooses card "02" (probably the branch that reads IDCardNo) and asserts that certNO is LiSi. I'll also reword the token comment to match.